The kV stack calibration interface carries three setup routines (unscaled noise factors, standard PPV coefficients and standard PPV thresholds) alongside the values the digitizer code actually reads. Consumers such as the real-time unit conversion only need to read calibration data. The interface should describe only that read side. The routines should stay available on the concrete calibration class, with unchanged behaviour.

Today KVStackCalibration wires SetUnscaledNoiseFactors, SetStandardPpvCoefficients and SetStandardPpvThresholds to IKVStackCalibration through Implements clauses. These routines overwrite parts of the calibration. Noise factors go into cols 3-6 of rows 36 and 38, and coefficients into cols 1-5 of rows 39-41. The thresholds set PPVMinkV1-3 to 20, 36 and 150. The code that works against the interface, such as the raw configuration's kVCalibration and the filtration divisor, only reads calibration data like Modality and FilterMaterial. Exposing mutators there invites any holder of the interface to reset a device calibration.

I plan to keep the three subs as ordinary public methods on the class and drop their Implements clauses. The bodies and their documented partial-overwrite behaviour stay exactly as they are. The interface declaration has to lose the same three members, or the class will not compile. Any caller that currently reaches these routines through an IKVStackCalibration reference needs a look. Such a caller either holds the concrete KVStackCalibration or casts to it. A test should check that each routine, called on the class, still writes only its documented cells and leaves the rest of rows 36, 38 and 39-41 untouched.